The four hero panel pages (attribute, equipment, exercise, skill) each carry identical copies of the same plumbing: the current hero id, the HeroManager lookup, access to the user's hero data, and hide/show by moving the panel off-screen. Any fix to that shared behaviour has to be made four times. I want it defined once and shared by every page, with each page's on-screen behaviour unchanged.

Today HeroUI_exerciseUI is a plain MonoBehaviour. It holds a private HeroManager found in Start through Client.GetOpMap(), a private iHeroId, a private GetHeroData that reads the user's HeroData, and SetHide/SetShow, which set localPosition to x 10000 or x 0. The skill and attribute pages have the same block. The equipment page has the same block minus the HeroManager. I will put this block into one common base class deriving from MonoBehaviour. The fields and GetHeroData become protected so the subclasses keep using them by the same names. Each page then derives from that class and drops its own copy, while its page-specific fields stay as they are: practice type and drug id here, the skill arrays in the skill page.

Start moves into the base class. That only works if no page declares its own Start, which would hide the inherited one, so I still need to check each page for that. The equipment page now also gets mHeroManager set at startup, which does no harm. SetHide and SetShow stay public, so HeroManager's lookup of the page by the name "HeroUI_exerciseUI" and its calls to these methods are unaffected. To test, open each page, switch between them, and confirm hide/show and the exercise actions work as before.